The dungeon room list difficulty enum has three values that all mean "no difficulty filter": ALL, Difficulty_NULL and MAX. Different places check different ones, which is confusing and easy to get wrong. Collapse this to a single "all difficulties" value that is used consistently.

Right now DungeonRoomList starts selectedDifficulty at Difficulty_NULL. DecideDifficultyButtonName treats Difficulty_NULL as "nothing chosen" and uses the plain message for that value. For any other value it fills the Difficulty format with the difficulty's name. Meanwhile DungeonRoomMessageId.GetMessage maps MAX, not Difficulty_NULL, to the all button's text. So the default state probably falls through to the fixed English error string instead of the all button label. ALL sits in the enum too, and its meaning is unclear.

I'm keeping ALL because its name says what it means, and removing Difficulty_NULL and MAX from the enum. The default field value, the check in DecideDifficultyButtonName and the case in GetMessage all move to ALL. Removing the two values, rather than aliasing them, makes the compiler flag every leftover use. Other code that uses MAX as a loop bound or sentinel, or compares against Difficulty_NULL, still needs a look. A test should check that a fresh room list shows the all button label, and that choosing HELL1 shows the formatted difficulty name.